The movement and room-transition code in PlayerController repeats the same small pattern many times. Each movement branch builds a throwaway local vector, under inconsistent names like o and p and with uneven spacing, before adding it to the position. Each exit branch stores a random roll in a local named set just to pass it to SpawnAnomaly. This clutter makes the branches harder to compare and to tell apart where they truly differ. I want these spots tidied into one consistent form, with gameplay left exactly as it is: same speed, facing, spawn ranges and exit behaviour.

Right now each of the four arrow-key branches in the movement code follows the same steps when LR is nonzero. It sets the sprite's localScale to (LR, 6.0f). It then declares a local Vector3, called o in two branches and p in the other two, holding (X, 0, 0). Finally it adds that vector times moveSpeed times Time.deltaTime to transform.position. The exit logic has the same kind of redundancy. Every branch that spawns a new room instantiates the exit sign from ExitPrefud[count], then rolls Random.Range into an int named set and calls SpawnAnomaly(set).

Nothing is broken here. The need is readability. The temporaries carry no meaning, their names jump between o and p for the same value, and one copy is written "X, 0 , 0" with stray spacing. Because the locals only exist to be used once, a reader has to check each branch to confirm it is the same computation. That hides what actually differs between branches, such as the moveSpeed of 15.0f that the right-arrow-with-space branch sets.

One option is to pull the movement into a helper method and the spawn into another. The branches already share almost everything, so a helper is tempting. I am holding back for now because the branches still differ in moveSpeed and in their key conditions, and I want a change a reviewer can check at a glance with no new surface. Inlining the expression keeps each branch self-contained and identical in shape. So I write new Vector3(X, 0, 0) * moveSpeed * Time.deltaTime directly in the position update and pass Random.Range straight into SpawnAnomaly. A later refactor into a helper stays easy once the branches read alike.

The main care point is keeping the random ranges exactly as they are. Most branches use Random.Range(1, 6). The reset branch, where count is zeroed by count -= count, uses Random.Range(1, 5). Its comment notes that the upper bound is excluded, so a reset never spawns the BG prefab. Copying 1, 6 into that branch by accident would change behaviour, so I keep 1, 5 there and leave the comment beside it. Evaluation order is unchanged: the exit sign is still instantiated before the roll, and there is one roll per branch. Removing set and the o/p locals causes no name clashes, because each was scoped to its own block. Nothing outside these methods refers to them.

For testing there is little new logic to pin down, so I check that behaviour is preserved. Holding each arrow combination should move the player by X * moveSpeed * deltaTime and flip scale to ±6 as before. Crossing the x thresholds of 70 or -29 should still advance or reset count with the same anomaly ranges. A play-mode test can sample the argument SpawnAnomaly receives on the reset path over many runs and assert it never reaches 5. It can also assert that the advancing paths stay within 1 to 5.